The section comments in ChatAndGenerateTests label groups of tests as "Job 1", "Job 2" and "Job 3". That numbering means nothing to someone reading the test file. The comments should name what each group covers (generate, chat v1, chat v2) so the file reads clearly on its own.

The test class groups its facts under comments such as "Job 1: generate request written, Generation (holds the generations) read.", "Job 2: chat v1." and "Job 3: chat v2." The "Job N" prefix is probably left over from some outside task list. It adds nothing for a future reader, and it suggests an order or dependency between the groups that the tests do not have. I want the labels to describe themselves, so I'm dropping the numbering and leading each comment with the feature: "Generate:", "Chat v1." and "Chat v2.".

This touches comments only. Test names such as Generate_RequestWritten_GenerationRead and Chatv2_RequestWritten_NonStreamedResponseRead stay as they are, and so do the helpers AssertSameJson and Write and every assertion. Renaming the test methods as well would be out of scope and could upset anyone filtering tests by name. Nothing else depends on these comments, no test behaviour changes, and no new test is needed. The suite only has to keep building and passing as before.